When I save an absence in "Mitarbeiter - Fehlzeiten", the type of birth I pick with the two checkboxes is never stored. After the save it comes back empty or stale. Maternity-related absences then carry the wrong birth type. The choice on screen needs to persist.

Where the form's fields are copied into mHistory before saving, everything else goes through a setter: print on the statement of earnings, the due date, the additional info. The type of birth is the exception. The code calls mController.GetTypeOfBirth with the absence key text and the states of Tob1VCheckBox and Tob2VCheckBox, then throws the return value away. The controller works out the value correctly, but it never reaches the history record. That is the whole bug.

The smallest fix that matches the surrounding code is to pass that return value into mHistory.SetTypeOfBirth, the same way the other fields are handled. I don't want to move the logic elsewhere. GetTypeOfBirth probably already handles the absence key and which checkbox is ticked, including the case where neither is checked.

A test should set an absence with a birth-type box ticked, save it, reload it, and check that the stored type of birth matches the checkbox.